Saving a URL record in the SEO Manager misbehaves in a few ways. Whether a save counts as a new record depends only on the query string, so edits posted through the form get duplicate-checked, and a non-numeric query value crashes the save. One save path stores the session's language instead of the language being edited. After saving, the rebuilt view drops the selected language and the save button text. Saves should respect the edited record and language.

Right now the "is this a new URL" check converts Request.Query["urlid"] to an int and compares it to zero. That ignores an id that arrives in the posted form. An edit submitted that way is treated as new, runs through UrlExist, and can be rejected as a duplicate of itself. A non-numeric query value also throws before anything is saved. The controller already holds the resolved id in this._urlId, and the later redirect logic uses that field too. So I'll base the new-request decision on this._urlId == 0 rather than parsing the query again. In the second save path the state is built with Language = SessionHandler.SelectedLanguage, while the duplicate check and everything else use _lang. When the session language differs from the edited one, the row gets stored under the wrong language, so that should use _lang.

After both saves, ViewModel is replaced by ViewHandler.GetDefaultViewModel(urlDataId, _urlType, site). That call doesn't take a language, so the returned model probably loses the selected language and uses default button text. I'll set ViewModel.SelectedLanguage = _lang and SaveChangesButtonText = SaveButtonText after each rebuild. A test should cover three things: an edit with the id only in the form is not reported as a duplicate, a non-numeric urlid no longer throws, and a save with a differing session language stores and shows _lang.